The reflection helpers that map connected-field attributes to SQL fields and fill objects from a DataRow are hard to read. Variables are called things like `ring`, `ring3`, `ring8`, `attrs1`, `attrs5`, `Attrss` and `propinfoa`. The dictionary of field couplings is named `Coupl`. There is an unused local list and there are stray double semicolons after return statements. Anyone changing this mapping has to decode it first. The wanted result is the same behaviour, expressed with descriptive names and without the dead code. Nothing callers observe should change.

The helper does three related jobs with reflection. A static setup loop walks the properties of a type. For each one it reads the `ConnectedFieldAttribute` and takes its `Child` type. It resolves a table name from `AdminDBTableNameAttribute`, which a property-level attribute can override, and it records an `InfoSubContainer` for every child property that passes the `AdminSinceAttribute` check and carries an `AdminDBNameAttribute` with a non-blank `DbName` and a table. `GetSQLFields` then uses that `data` dictionary to build field strings. `MapTableRowTo` uses it to pull values out of a `DataRow` and convert them by property type: DBNull becomes `string.Empty` for strings, `new DateTime(1899, 12, 31)` for plain DateTime, and null for the nullable branches. Any failure is wrapped as "Failed on property " plus the property name.

None of that logic is wrong. What is wrong is that the names carry no meaning. `ring`, `ring3`, `ring6` and `ring8` hold three different attribute kinds. `attrs1`, `attrs2`, `attrs5` and `Attrss` are arrays of different attributes. `propinfoa` is just the current property. `MapTableRowTo` also declares `List<string> fields` and never uses it, which looks like a copy from `GetSQLFields`. Both methods end with `return; ;` or `return fields; ;`. I want every name to say which attribute it holds. For example, `connectedFieldAttrs` and `connectedField` for the connected-field pair, `tableNameAttrs` and `tableNameAttr` for the child type's table, `fieldTableNameAttrs` and `fieldTableNameAttr` for the per-property override, and `dbNameAttrs` and `dbNameAttr` for the column name. That way the override path reads clearly next to the default one.

I considered going further. I could pull the repeated "get the first ConnectedFieldAttribute, skip if Child is null, look up data and Couplings" preamble into a shared method. I could also collapse the long per-type conversion chain into a lookup table. Both would shrink the code, but both also change control flow, and the per-type branches differ in what they do on DBNull. Mixing that into a rename would make the change much harder to review. For now I keep the structure exactly as it is and only rename, delete the dead local, and drop the extra semicolons.

One rename is not local: the `Coupl` field on `InfoContainer` becomes `Couplings`. It is a public field, so besides `InfoContainer.Add` and the two `TryGetValue` lookups here, I still need to search the project for other references before I change it. The container type is probably nested inside `SQLFieldsHelper`, given the `SQLFieldsHelper.InfoSubContainer` type name, which limits how far such references could reach. The `T` property and the `InfoSubContainer` members keep their names. The same clean-up goes through sibling helpers in other files. There `authAttr` becomes `dbNameAttr` or `tableNameAttr`, `AutoTrunc2` becomes `SetTruncated`, and the `projectionly` parameter becomes `projectiononly`. That last one is an optional parameter, so I should check that no caller passes it by name.

The behaviour has to stay identical, and a few edge cases deserve care. The `continue` paths must remain in the same order: missing attribute, null `Child`, `Child` not in `data`, and property not in the couplings. The exception message text "Failed on property " must still be built from the property's `Name`. The nullable and non-nullable branches must keep their distinct DBNull defaults. The static loop still skips a child type that is already in `data`, so a child shared by several properties is registered only once.

A test should fix those guarantees. Take a model whose property is linked to a child type with table and column attributes, including one property that overrides the table. `GetSQLFields` should return the same field strings as before. `MapTableRowTo` on a row with real values should set each property correctly. On a row of DBNull it should leave an empty string, 1899-12-31 and null where expected. A conversion that fails should throw with the property name in the message.